Our hand-written C# versions of the syntax types, ViewLayout among them, carry no F# union metadata. F# reflection, structural printing and tooling therefore don't recognise them as unions or records. Make them look to F# like the union and record types they replace.

ViewLayout is a readonly struct that wraps a single ControlChange. It has a NewViewLayout factory and an Item property. To F# it is a single-case union, but nothing in its metadata says so, so FSharpType.IsUnion and the union-aware printers probably treat it as an opaque struct. The same gap exists across the syntax types. ConditionalDirectiveExpression is a multi-case union with Symbol, Bracketed, Or, And and Not. IdAndName, AlPropertyMetadata and the conditional-compilation state types are records. The fix is to mark each one the way the F# compiler would. ViewLayout gets the SumType mapping on the struct, UnionCase 0 on NewViewLayout and Field 0, 0 on Item.

I want the attributes rather than custom printers because reflection, %A and serializers all key off CompilationMapping. Case and field indices have to stay in declaration order and be consistent. A test should check that FSharpType.IsUnion holds for ViewLayout and that GetUnionCases returns one case whose single field is Item.